The loop that copies label colours into the profile's LED colour table uses an index named IO. The name is unclear, and in a device tool it reads like "input/output". The same files have other unclear loop names, such as obj2, item1 and a. The variables should get plain, conventional names, so the code is easier to read and review, with no change in behaviour.

This loop walks LabelsList from 0 to LabelsList.Count and uses the same index for LedColor. For each label it casts Background to SolidColorBrush and stores R, G and B in cbRed, cbGreen and cbBlue. The counter is called IO, which looks like an acronym, hides that it is just a position, and breaks the usual lowercase local naming. I rename it to i, the plain choice for a counted for-loop, which the other files already use in loops like the KeySettingList one. I keep the for-loop and do not switch to foreach, because the index is also needed for LedColor. The cast, the comment about alpha being dropped, the bounds and the selected-colour lookup before the loop all stay exactly as they are.

Every use of IO inside the body has to be renamed, or the code will not compile. Since this is a pure rename, a build plus the existing behaviour is the check. If a test exists, it should confirm that each label's RGB still lands in the LedColor entry with the same index.